When the user leaves the location view, either with the hardware Back key or the Back button, MainApp should treat the message it gets as a move back. Right now the back flag uses a field name that is out of step with the other location views. The back should go to the right place the same way every time.

Right now both back paths, the hardware Back override and bBack_Click, add FieldName.DoBack as true to the Intent. They then send MessageSource.StartActivity to "MainApp". The other location views are being moved onto one shared set of intent keys. The network-restored view stops sending FieldName.Back and sends FieldName.MoveBack instead. The list selection paths send MoveNext with PreSelectedLocation. If this view keeps DoBack, MainApp probably reads a key that is never set here, so the back press would not be seen as a move back.

The simplest fix is to keep the flow as it is and only swap the key to FieldName.MoveBack at both call sites. That way the two paths still match each other, and the early return true in the key handler stays as it is. I still need to check how MainApp handles StartActivity together with MoveBack, and whether anything still reads DoBack. A test should check that both the key press and the button click put MoveBack = true on the intent sent to MainApp.